Saving a dynamic query parameter that has no list of values crashes with a null reference error when the default-values check runs. Parameters without a value list should save normally, and defaults should be filled from the value list only when that list has entries.

When saving, the code sets DynamicQueryparameter.Values.Value from SaveParameterProperties.ValueCollection, and it already handles a null ValueCollection there by assigning null. The next statement then reads ValueCollection.Count with no check. For a parameter whose ValueCollection is null, that throws before the code ever compares DisplayDefaultValueCollection.Count to zero. So null is plainly an expected state one line earlier, and the condition that follows just doesn't account for it.

My fix is to add a null check on ValueCollection at the start of the condition. Short-circuit evaluation then skips the Count access and leaves the defaults alone. This matches the null handling the line above already does. I'm not changing DisplayDefaultValueCollection, which is still read without a check. Whether it can also be null here needs a look. A test should save a parameter with a null ValueCollection and expect no exception. It should also cover the non-empty case where defaults start empty and still get filled with every value.